Two test classes each carry their own copy of the same logic for catching the message box an action shows, reading its text and closing it. The copies can drift apart. There should be one shared helper that both classes, and any future tests, call.

TranslationMemoryTests has a private MessageShown that runs an action while a 50 ms WinForms timer polls Application.OpenForms. It looks for a visible form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, closes it and returns the text, or null if no box showed. TerminologyDbTests repeats the same loop inline around TerminologyTests.AddTbx. I'll move the helper into MainTests as internal static, since the other tests already call MainTests helpers such as Call. The alternatives are leaving it private and copying it again, or putting it in one of the feature test classes, and neither gives other tests a neutral place to call it.

MainTests may already have a Timer in scope that isn't the WinForms one, so I'll write System.Windows.Forms.Timer in full. BindingFlags resolves there because the file already uses it in Call. I'll keep the behaviour the same: one box is read and closed, and null means nothing appeared. The TerminologyDbTests duplicate-terminology test and the TranslationMemoryTests no-more-results test should keep asserting the same message text as before.